Removing a process step from a subscription crashes when no row matches the step being removed. The code then tries to renumber the remaining steps starting from index -1. In that case it should do nothing instead of failing, and the sequence must stay gapless in the normal case.

Today, after a step is removed, a loop starts at startIndex and decrements Sequence on each later ProcessOnSubscription row, so steps 1,2,3,4 with 2 removed become 1,2,3. When no row matched, startIndex stays -1. The loop's only guard is i < ds.ProcessOnSubscription.Count, which -1 always passes, so the first pass indexes ds.ProcessOnSubscription[-1] and throws. I could wrap the loop in an if or return early. Instead I'm adding startIndex >= 0 to the loop condition, which keeps the change to one line and reads alongside the existing bound. The comment needs updating to say the loop is skipped rather than that it reads index -1.

Edge cases: an empty table also leaves startIndex at -1 and must now be a no-op. A valid match on the last row should still run correctly. Tests should cover both paths. Removing a step that doesn't exist must not throw and must leave every existing Sequence unchanged. Removing a middle step must still close the gap exactly as before.